Removing the stored notes for one view on a model (sheet index 0) also wipes the notes of every other view. For example, removing "*Front" drops "*Top" as well. Only the notes for the targeted sheet or view should be removed, and the rest of the stored notes should stay intact.

RemoveSheetNotes first collects the matching entries into sheetNotesToRemoveList. On a drawing it matches on SheetIndex. On a model, where sheetIndex is 0, it matches on AnnotationViewName. The RemoveAll that follows does not use that list directly, though. It re-matches on SheetIndex and drops any working entry that shares an index with a matched one. On a model every view's entry probably carries SheetIndex 0, so a match made by view name takes all of them out. The comment above it even spells this out.

The fix is to remove exactly the entries that were matched, by testing membership in sheetNotesToRemoveList, rather than adding a second view-name branch to the predicate. The selection rule then lives in one place. Contains compares by reference here, which works because both lists hold the same objects from workingSheetNotes. For a drawing the outcome should be the same as before, assuming each sheet index appears once. A test should store "*Front" and "*Top", remove "*Front" with index 0, and check that only "*Top" remains.